When a rich-text document is edited in the text editor, centred or right-aligned paragraphs and an inserted picture should survive saving and opening the file again. Today nothing checks that this round trip works. A user who lays out a letter with a centred line, a right-aligned line and an image could reopen it to find the layout lost or the picture gone. The editor should write alignment and images into the RTF file, and reading the file back should restore the same text, the single image, and each paragraph's alignment.

The existing file tests in DateienTests cover opening and saving through ClassTextEditor and FormTextEditor, and at least one test checks the saved file's text content. Nothing yet exercises paragraph formatting or embedded pictures across a save and reopen. Both depend on the RTF path: LoadFileFormat and SaveFileFormat 5 probably stand for RTF. Alignment lives in the control's InputFormat, and images live in TextControl.Images. If either is lost on write or ignored on read, the user loses layout without any warning, so a round-trip test is the clearest way to pin the expected behaviour down.

I drive it the way a user would. I start from an RTF file with three lines, "Links", "Mitte" and "Rechts", and create a small PNG next to it with a Bitmap. I open the file through the editor and place the caret in the second and third paragraphs. The positions are 8 and 14, counted with single-character line feeds. At those spots I click RibbonAlignCenter and RibbonAlignRight. Then I call InsertImage at position 0, asserting that no dialog answers are needed, and save through RibbonMenuSave. Checking the raw file for "\pict" confirms the picture is actually embedded and not just linked.

After reopening with a fresh ClassTextEditor, the text compared after TrimEnd must match exactly. The image occupies its own position, so the text check is the edge case to watch. There must be exactly one image. The first paragraph must not be centred, the second centred, the third right-aligned. If this fails, the RTF writer or reader needs fixing, and the editor probably needs a public InsertImage entry point.